The entry panel does not report access code and QR activity to the server. When a visitor enters a code or scans a QR code, whether it is accepted or refused, nothing reaches the event log, so building managers cannot see who came in or who was turned away. Events raised while the panel is offline should be sent once it is back online, with their original time. The panel should also pick up the translated button captions and resident/apartment/building wording from the database, and know whether the facial recognition add-on is active.

Today `OnResume` does little when the panel returns to the welcome screen. It restarts the camera through tmrStartCamera, releases any relays that pin_access or scanner left in `GlobalClass.processRelays`, and clears `GlobalClass.scannerOn`. Whatever happened on those screens is lost once this runs. When `TestConnection` sees the link come back it only calls `GetEntryData_Check`. The settings load copies panel values such as `camera_exposure` and `resident_access_enabled_panel` into `GlobalClass`, then calls `SetupButtons(false)`, but it never reads add-ons or translations.

I want the logging to happen in `OnResume`, not inside pin_access or scanner. Every path out of those screens comes back through here, so each event is logged exactly once, together with `GlobalClass.tempLogPhoto`, which is probably the visitor photo captured around that moment. The other screens only need to leave the outcome in `GlobalClass`. An access code stores the apartment, resident and email ids, with an apartment id of -1 meaning refused. A QR UID stores the same three ids. A QR code stores the code in `processQRCode`, with "X" meaning refused. A zero apartment id or an empty code means nothing happened. After logging I reset all of these so a later resume cannot log the same event twice. The send itself goes onto the ThreadPool so the network call never holds up the welcome screen.

For the offline case I assume `GlobalClass.LogEvent` adds an event to `logEvent_Queue` when it cannot send; I still need to check that. When the connection returns, I take the current queue, put a fresh empty list in its place, and replay each queued item with its stored `dateTime`, so the server records when the event happened rather than when it was sent. Swapping the list before the loop matters. If a replayed event fails again and is queued, the list being walked is not changed mid-loop, and the failed event simply waits in the new queue.

For translations, the facial recognition flag is true when `active_addons` has a row named "facial_recognition". Each `translations` row is applied to all eleven languages. Keys 1 to 6 go into list slot 11 + key, which `SetupButtons` reads ahead of the database caption. Keys 10 to 13 replace the resident, residents, apartment and building words. Any other key is ignored. An empty cell leaves the built-in text alone, so a partly filled row does not blank a language. I call `LanguageClass.SetupLists` first if the English list is still empty, and I need to confirm that every list is long enough for index 17. All of this sits inside the existing try block, so a missing table is caught there and `SetupButtons` still runs.

Several other files need changes. `GlobalClass` needs the new log fields, `tempLogPhoto`, `facial_recognition`, `logEvent_Queue` and a `LogEvent` overload that accepts a timestamp. Database needs the `active_addons` and `translations` types. `LanguageClass` needs the per-language word fields. pin_access and scanner must fill in the outcome fields the way described above.

Tests should cover these cases. A refused code logs a denied event with zero ids. An accepted code logs its three ids. A second resume logs nothing. A QR code of "X" logs a denial, and any other code appears in the event description. Events replayed after going offline keep their original time. An empty translation cell never overwrites a caption, and keys 7 to 9 change nothing.